Two of the voucher rows this code writes to TblAccount have their two detail accounts reversed. The customer's detail code lands in TafsiliCode, and the counter account's code lands in TafsiliCodeAtf. For these entries it should be the other way round: the customer code belongs in TafsiliCodeAtf and the counter account in TafsiliCode. Because of this, the vouchers post against the wrong side, and any balance or report that groups by these columns shows wrong figures for both the customer and the counter account. These two entries need to record the accounts in the right columns.

Both inserts use the same string.Format template. The column list starts with TafsiliCodeAtf, and TafsiliCode is fifth. Placeholder {0} fills TafsiliCodeAtf and {4} fills TafsiliCode. Right now {0} gets tafCodeAtf and {4} gets tafCodeMoshtari. That matches the other inserts near these two, which use the same template. For these two entries, though, the mapping is backwards. They are probably the opposite-side or counter postings of a transaction, so the customer should sit in the "Atf" column and the other account in the main detail column. The rest of each row stays the same: goods code, sanad from GetNextVoucherCodeAsync, quantity, weight from the 2230 property percent, karat from 2229, Guid and Cfg.

The smallest fix that is plainly correct is to swap the two arguments passed for {0} and {4} in these two calls only. I could reorder the column list or renumber the placeholders instead. That gives the same SQL, but the template would then differ in shape from its neighbours, and anyone comparing the inserts would find it harder to spot the one real difference. I also do not want to swap the values of tafCodeAtf and tafCodeMoshtari where they are assigned. Those variables are probably used by the other inserts in the same method, which already write them in the correct order, so changing them there would break those rows.

I still need to check the remaining inserts that share this template. I have to confirm they really should keep the customer in TafsiliCode, so that I am not fixing two rows while similar ones stay wrong, or flipping rows that were correct. Any code that reads these rows back, such as delete or update by Guid, or reports that filter on TafsiliCode, is probably unaffected by the column swap. It still needs a look in case it expects the old placement. Rows already stored with the reversed accounts will stay that way, and correcting them is a separate data question.

A test should run each of the two paths with distinct customer and counter codes. It should then assert that the customer code is in TafsiliCodeAtf and the counter code in TafsiliCode. It should also check that quantity, weight, karat, tarikh and Guid are unchanged, so the argument shift has not misaligned any other placeholder. A companion assertion on one of the other inserts would pin down that those keep their existing order.